When a data matrix mark belongs to goods the terminal doesn't know, the app asks for the goods' EAN and then for the quantity in the package. Today the mark shows up in the journal twice: once right after the EAN is entered, before any quantity is given, and again once the quantity dialog is confirmed. The journal should hold exactly one entry, with the quantity the user typed. I'd also like test coverage for the other ways to count marks: against a transfer note, against a UPD found by the supplier's number, and before a UPD is accepted.

In the mark-scanning handler, a mark whose goods can't be determined goes down a branch that asks for the goods' EAN. Once an EAN is given, the handler sets up the answer handling for the quantity dialog and pushes `InputQuantityDlg` with `Navigation.PushModalAsync`. It does not wait there. It falls through into the code that follows the if/else. So the mark gets logged straight away, with no quantity yet. Then, when the user confirms the quantity, the dialog's answer handling probably carries the mark on through the same logging path, and it is logged a second time. That matches the double entry users see.

The simplest fix is to stop the handler right after the modal is pushed, and let the dialog's answer be the only thing that continues the work. I'll put a short comment there saying why, because a bare return after a push looks like a mistake. Awaiting the modal and carrying on inline would also work. But the flow is already built around the dialog's answer, and making this handler wait for a page to close would mean restructuring a callback chain that other paths share. Dropping the logging from the answer handling instead would be wrong, because that is the only place the quantity is known.

I need to check what happens if the user leaves the quantity dialog without confirming. With the early return, nothing is logged for that mark. That seems right for goods with no quantity, but I still need to look at the answer handling to confirm it cleans up, so the scan isn't left half-processed. The validation inside the dialog matters too. Entering 0 should give "Количество должно быть целым положительным числом!" and keep the dialog open. After that, a valid value has to produce exactly one entry.

The test for this scans `010469999999999921XYZ1abcde`. It expects "Товар марки не определён" and the alert about the missing EAN. It types `4607001234579`, tries a quantity of 0, then 3, and expects "Марок в журнале: 1". It then opens the journal and checks the line "| 4699999999999 | 3 x 1 = 3 | 10002   Кефир 2,5% 0,9 л". It also checks that exactly one line starts with "  - ". That last check is the one that catches the double logging.

While I'm here, I'm filling the gaps in the document-based flows, which aren't covered yet. One test counts against transfer note ПН-000048 and sends it. The file kept under the office's `mark` directory must contain "\tПН-000048\tIW\t", so the document number and type travel with the mark.

Another test opens the UPD search and types the supplier's number 1452. It expects "Найден документ № УПД-000081", then counts one mark.

A third test covers counting before the UPD is accepted, and first pins down both validation messages. Confirming with nothing filled in gives "Не задан номер УПД.". Confirming after typing АМ-999 but picking no supplier gives "Не выбран контрагент поставщика УПД.". After ИП Соколов is chosen, the count goes through. The sent file must contain "\tADMIN\t\tUI\tАМ-999\tTrue\t", so the user, document kind, typed number and the pre-acceptance flag all reach the server.

I'm putting the shared navigation to the UPD dialog into a small helper so the two UPD tests don't repeat it.